When an EquipamentoFacial is created, the Location path returned with the 201 response points to /Categoria/{id} and not to this controller's own route. Clients that follow the link reach the wrong resource. The returned location should address the newly created EquipamentoFacial under /EquipamentoFacial/{id}.

The create action maps the service result to EquipamentoFacialModel. It passes a location path to ReturnResult only when StatusCode is 201, because that path reads Dados.id_Facial. The id is correct, but the path prefix is hard-coded as "/Categoria/", which looks like it was copied from another controller. So every successful create advertises a URL for a different resource type. The comment above the call even says the prefix is not this controller's route. I only need to change the literal to "/EquipamentoFacial/" and update that comment. The 201 guard stays as it is, so non-201 results still pass null and never touch Dados.

A route attribute or URL helper might be a tidier way to build the path, but the hunk gives no sign of how the controller's route is declared. It is probably "EquipamentoFacial", and that needs a look. Keeping the literal keeps the change small. A test should create an item and assert that the location equals /EquipamentoFacial/{id_Facial}, and that a non-201 result carries no location.